When the house that carries the office's wharf stops being the player's, the wharf goes with it. A ship still tied to one of its cleats is left moored to something that no longer exists. That ship should be let go, and the player should get a notice naming the ship.

When the house stops being the player's (its SaveableObject extraSetting goes false), the wharf and its cleats are removed on a later frame. Any PickupableBoatMooringRope moored to a cleat's GPButtonDockMooring probably stays tied to a vanished object. That would leave the boat held in place, or it would fail on the next rope update. So before the wharf is torn down, I want to walk the player's boats, find every rope moored to one of the wharf's cleats, and unmoor it. Then I post one notice that says the wharf "is gone" and lists the freed ships by their Pledges name.

Using the ropes the boat already has fits this better than destroying the cleats and hoping the game notices. Boats without a BoatMooringRopes component, or with ropes tied elsewhere, must be left alone. The test ties a real rope from a non-house ship to the first cleat, drops ownership, and runs enough frames for the teardown. It pins down two things: the notice text contains the ship's name, and IsMoored is false.